The 500-metre distance achievement never unlocks on its own. Reaching 500 metres re-reports the 50-metre achievement, ID 37, instead. The 500-metre milestone should unlock its own achievement, so the full set of achievement IDs, up to 53, gets reported.

In AchievementProgress, the distance check reports YOUR_ACHIEVEMENT_ID_37 at 50 metres, _38 at 100 and _39 at 200. The 500-metre branch reports _37 again, which looks like a copy-paste slip. So that milestone has no achievement of its own, and hitting it only repeats an unlock the player already has. I'll point that branch at a new ID, YOUR_ACHIEVEMENT_ID_53. Reusing a neighbouring ID wouldn't give a distinct unlock. The new ID probably also needs registering wherever the placeholder IDs are mapped to real platform IDs, and that still needs a look.

SceneTests taps every declared method of AchievementProgress, passing a large argument (2000) to those that take parameters. It then checks that the sorted union of Social.Progress and PlayGamesPlatform step keys equals IDs 01 through 52. That range should now run to 53. With the fix, the 500-metre branch adds ID 53 to the reported set, so the test pins down that every achievement, the new one included, gets reported. The existing checks that every Social progress value is 100 and on the step counts for 13 and 01 stay as they are.